The connector code no longer builds against the reworked ElementType enum. Values it uses, such as None, Server, VirtualManager and DataCenter, are gone or renamed. Several short type names like Scenario, Machine, Manager, ServerGroup, ServerDefinition and ScenarioImage now resolve ambiguously between the model types and other types visible in the namespace. The software update, deletion and enumeration paths in this file need to compile again and keep the same behaviour. That includes the role check before deleting, which must still run only when the target is found, with the element type the authority check expects.

This file updates software details, deletes distribution points, reads scenarios and enumerates software, all through ScenarioDao and related DAOs. It names model types by their short names. Scenario is used for the values ScenarioDao.Read and Enumerate return. The role check before a deletion starts with ElementType.None, switches to ElementType.Server once the target is found as a machine or as a server group, and calls RoleUtility.CheckApiExecutionAuthority only when the value is no longer None.

Two things break that. First, the ElementType enum is reorganised. None becomes Unknown, and the member this code and the move path call Server is now Machine for authority checks. In the machine-profile code, Server becomes ServerGroup. VirtualManager and DataCenter become Manager and PhysicalGroup. Second, more types with the same short names as the model classes are now visible from ZenvoNor.UniversalConnector. Unqualified Scenario, Machine, Manager, ServerGroup, ServerDefinition and ScenarioImage therefore probably no longer resolve to one type. The other connector files get the same treatment, so it makes sense to handle this file the same way.

For the names, I add file-level using aliases that bind Machine, Manager, ScenarioImage, ServerDefinition and ServerGroup to their ZenvoNor.Model types. That keeps every existing use compiling without touching each line. The file already aliases the DAO types with a Dao suffix, so the model aliases do not collide with them. For Scenario I write Model.Scenario at each use instead: the local reads, the foreach loops over scenarioDao.Enumerate() used for the duplicate-name check and the OS-image classification, and the read inside the distribution-point loop. The other files do the same even where they alias Scenario, so the qualified form is the consistent choice. The alternative is fully qualifying every model type everywhere. That is noisier and gains nothing, because the aliases pin the meaning just as firmly.

For the enum, the mapping has to keep behaviour, not just compile. The sentinel moves from None to Unknown in both places: the initial assignment and the guard before CheckApiExecutionAuthority. An identifier that matches neither a machine nor a server group still skips the role check. For the found case, the code used ElementType.Server. The move path that checks machines by identifier now passes ElementType.Machine to the same authority call, so the renamed counterpart of that old value is Machine. I keep that value for both the machine and the server-group branch, as before. groupId still becomes the server group, or its parent when the group is not Ideal. I am not choosing ServerGroup here. The machine-profile code uses that only as its own dispatch key, and changing what the authority check receives would be a behaviour change, not a rename. Whether the authority check should treat groups differently is a separate question, and I leave it alone.

Other files need the same sweep: the template and software-detail operations, the machine-profile lookup, the server model builder and the move path. I should also check the rest of this project for remaining uses of the old enum members and for unqualified Scenario in casts such as "as Scenario", which probably still needs a look wherever no alias exists.

Tests should pin down the deletion role check for three cases: a machine target, a server group target (Ideal and non-Ideal), and an identifier matching neither. The first two reach CheckApiExecutionAuthority with ElementType.Machine and the expected groupId. The last makes no call. Duplicate-name detection on update should still compare names in upper case, and enumeration should still classify software flagged as both OS image and script as OSImage.